When the launch monitor's enabled or use-as-trigger setting changes somewhere other than this hardware settings view, the view's checkboxes stay stale. They should update to the stored value so the screen always matches the actual settings.

Right now the constructor subscribes to the settings' reactive properties for LaunchMonitor.IsEnabled and LaunchMonitor.UseAsTrigger. It pushes each new value back through the IsLaunchMonitorEnabled and IsUseAsTriggerChecked setters. The existing comment says those setters do nothing when the value is unchanged, and they probably compare against the stored setting. When the change came from elsewhere, the store already holds the new value, so the setter returns early and never raises PropertyChanged. The binding never hears about it, which is why the checkboxes go stale.

Rather than reworking the setters' early-return logic, I'll have the subscriptions call RaisePropertyChanged for the matching property name directly. The getters presumably read from the settings, so the view will re-read the fresh value. Skipping the setter also keeps this path from saving again, and I keep the DistinctUntilChanged filters so repeated values are still dropped. A test should change LaunchMonitor.IsEnabled and UseAsTrigger on the settings object directly and check that PropertyChanged fires for each property, and that the getter then returns the new value.